The "press a tool, move it onto each target in turn, hold it there a while, then let go" gesture exists only as private copies inside two test classes, and this test class also carries its own copy of the screen-point lookup. The play command line can only drop onto one target. I want one shared held drag that the tests use, and the command to accept `drag NAME TO NAME [TO NAME ...] [HOLD SECONDS]`.

Today `Hold` finds the tool, calls `UICamera.BeginDrag`, and for each target moves in six steps. It then wiggles a pixel right and left for `seconds` of frames and calls `EndDrag`. Its local `ScreenOf` repeats what `GameHost` already does privately in `ScreenPoint`: UI objects through `UICamera.ScreenPositionOf`, others through `Camera.main.WorldToScreenPoint`. `Rub` in the other test class has the same loop, only over fixed points. I'll move the loop into `GameHost` as a `Drag` over screen points, plus an overload over objects that maps them through a now-public `ScreenPoint`. `Hold` then becomes a single call.

One edge matters. `ScreenOf` is evaluated inside the loop, so each target's position is read only when the move toward it begins. A target can move while the tool sits on an earlier one. So the object overload must map lazily with `Select` rather than building a list, and `Hold` should pass a lazy `Enumerable.Select` too. The shared `Drag` runs one extra frame after `EndDrag`, which slightly shifts timing before `RunSeconds(1f)`. The tests that use `Hold` still need a run to confirm they pass.

The command parser must split on " TO " and an optional trailing " HOLD ". It should parse seconds with the invariant culture and keep the old single-target drop when no second target or hold is given. A test should pin down both forms.